When a paste is cut short because the clipboard is longer than the paste limit, the caret ends up past the text that was actually inserted. It should sit right after the inserted text, so users can keep typing where the paste ended.

After a paste, this coroutine reloads the current file, reopens it in the editor, waits one frame, and then sets the input field's selection anchor and focus. Today both are set to pastePosition plus the full length of GUIUtility.systemCopyBuffer. The paste itself is limited to MaxCharsLimitForPasteText, so when the clipboard is longer than that, the caret is placed beyond the inserted text. It may land inside text that followed, or past the end. The fix is to use the length of the clipboard truncated to the same limit, through the existing Truncate extension. That mirrors how the text was inserted and avoids tracking the inserted length separately.

Edge cases: a clipboard at or under the limit must behave exactly as before. I should check that Truncate does the same cutting as the insert path, or the caret will still drift. A test should paste text longer than the limit and assert that the caret equals pastePosition plus MaxCharsLimitForPasteText.